The shipping provider base class gives callers no common way to get rates for a shipment or to book one. Code has to know which concrete carrier class it holds. Callers should be able to ask any provider, through the base type, for shipping options (optionally limited to certain Carrier:Service names) and to create a shipment.

Today the base class in Fenrotor.Shipping only carries shared settings such as the Timeout property. Rating and shipment creation are not part of it, so code written against the base type cannot do either. I plan to add two public virtual methods: GetShippingOptions, taking a ShippingRequest and a string array of universal Carrier:Service names to filter by, and CreateShipment, taking a CreateShipmentRequest. In the base they throw NotImplementedException, which means the file needs `using System`. I am choosing virtual over abstract because abstract would force every existing provider to implement both at once. Some carriers may support only rating.

I still need to check whether any provider already declares methods with these signatures. Those need `override`, or they will hide the base methods and get skipped when called through the base type. I also need to confirm that the four request and response types resolve from this namespace. How a null or empty filter behaves is for each override to define; the summary says the filter is optional. Tests should pin down two things: the base throws NotImplementedException, and a call through a base reference reaches a subclass override.